The enemy controller classes describe their classes and methods with `<returns>` XML doc tags, although none of those methods return anything. The tags are wrong, so IDE tooltips and generated docs lose the descriptions. The descriptions should appear as proper summaries instead.

In EnemyM10Controller, the class comment, the comment on the MainControl override and the comment on the private LifeCritical method all use `<returns>`. None of them is a return-value description. The first describes a class, and the other two sit on void methods. The C# doc tooling probably treats a `<returns>` on a type or a void method as misplaced, so the Japanese descriptions do not appear where `<summary>` text would.

The fix is a tag swap to `<summary>` that keeps the text exactly as it is. Deleting the comments or rewording them is not the job. The same pattern appears in the other enemy controllers, including the StartControl comments, so I change them all together to keep them consistent. Some of the files still to change probably need a look as well. No behaviour changes. The only thing to check is that the project builds with no documentation warnings about these tags.